DetailEditForm and its sibling document forms are hard to maintain because many identifiers carry short, opaque names that say nothing about their purpose. This includes the application settings that toggle panels and columns, the shared helpers that style buttons and editors, the call that fetches the current database time, the document-type constants, and a set of private flags and strings on the form. Give them descriptive names so readers can follow the load and recalculation logic without tracing every use. Behaviour must stay exactly the same: same visibility, formatting, defaults and recalculation timing.

Today the load path of DetailEditForm reads like a cipher. It hides the code combo and advance field when AppSettings.aoly is off. It runs ValueConverter.aopc over the panel, the buttons and, outside ADD mode, the date editor, and aopd over the grid view, several editors and repositories. It uses aope for a handful of columns and editors, and seeds the date from amountCalculator.urd(). Column visibility comes from aoma, aomq, aomr, aoms, aona and aomt, and the caption switch compares against DocumentTypes.afxr, afxs, afxx and afxy. The form's own private state has the same problem: akck, akcl, akcs, akdo, akea, aked, akee, akeg and akeh. Nothing about the logic is wrong. The problem is that each of these names forces a reader to chase every use before a single branch makes sense.

I plan a pure rename, working from how each member is used. aoly becomes ForeignCurrencyEnabled and aolr becomes ShowEntryPanel. aogy, the source of the due-days spinner's starting value, becomes DefaultDayCount. The column toggles become ShowEntryExtraColumn, ShowEntryColumn1 through ShowEntryColumn4 and ShowEntryColumnPair. That last one drives both the gross and net columns, so it needs a name that covers two. aopc becomes ApplyButtonLook, even though it is also applied to a panel and a date editor. The name follows the majority of call sites, and the ADD versus non-ADD choice for dateEdit keeps its current meaning. aopd becomes ApplyEditorLook, aope becomes FormatAmountComponent, and urd becomes GetDatabaseTime. The four document-type constants become EntryEditor4First, EntryEditor4FirstAlt, EntryEditor4Second and EntryEditor4SecondAlt. I have no more precise meaning for them than that they form two pairs. For the StringTable.ains calls I leave the numeric keys and the method name untouched.

For the private fields, the partial class's other file settles most meanings. akcl skips exactly one RecalculateRows call and is then cleared, so it becomes skipNextRecalculation. akee does the same for the column-visibility handler and becomes skipColumnRecalculation. akck is set when a negative amount is flipped with Math.Abs, so it becomes amountSignCorrected. akeg gates showing the extra cost column and becomes hasCostAccess. akeh receives the out value from the rate lookup and becomes enteredAmountBase. aked is passed into the record editor and becomes permissionMarkers. For akcs, akdo and akea I infer loadedDocumentNo, dueOffset and suppressAmountWarning, but I still need to check their uses to confirm those names fit.

I'm choosing a rename over a behavioural cleanup on purpose. Some things are tempting to touch: the hidden-once-hidden visibility on DocumentEditForm5, the skip-one flags, the fact that the general-tab columns only refresh while that tab is selected. But folding any of that in would mix semantics with naming and make the change hard to review. Where comments quote an old name, as in the ShowEditor and skip-flag comments in the sibling partial file, I update the text so it doesn't point at identifiers that no longer exist. Some names, such as akhe and akfr in that file, keep their current names in this pass.

The renamed members are shared. AppSettings, ValueConverter, the calculator's time method and DocumentTypes are used by DocumentEditForm4, DocumentEditForm5 and probably more forms. Each definition and every call site has to move together, or the build breaks. I also need to look for any reflection, string-based binding or serialized setting keys that depend on the old member names. A settings property rename could otherwise quietly stop reading a persisted value.

Tests should pin down that nothing observable moves. With ForeignCurrencyEnabled off, the code combo and advance field are hidden. The spinner starts at the configured default. Each optional column follows its setting on the general tab, and gross and net toggle together. The date editor gets ApplyEditorLook in ADD mode and ApplyButtonLook otherwise. A call after either skip flag is set is skipped exactly once. A clean compile across the project is the first and strongest check.